Parking and unparking threads in the execution engine can leave the shared mutex held when something fails partway through. This happens when a duplicate request identifier is added, or when the lookup or assertion during unpark throws. After that, every later park, unpark or abort blocks forever. The mutex should always be released, even when these operations throw, so one bad request cannot wedge the host.

Right now ParkThread calls _mutex.WaitOne, adds to _parkedThreads keyed by RequestIdentifier, then calls ReleaseMutex. The code's own comment admits that if Add throws, for example on a duplicate key, the release never runs. UnparkThread has the same straight-line shape. The indexer lookup, DbC.Assert on a missing entry, and the Remove that uses the stored object's RequestIdentifier can all throw before ReleaseMutex is reached. If DbC.Assert does not throw, a null parkedThread would probably fail on the dereference anyway. The exception propagates and the mutex is left held.

I'm wrapping each body after WaitOne in try/finally, with ReleaseMutex in the finally block. WaitOne stays outside the try, so a failed wait never calls release on a mutex we don't own. That is the same guarantee a lock statement would give. I'm keeping the existing Mutex rather than switching primitives, because AbortAllThreads probably uses the same one and that method still needs a look for the same issue. Behaviour on the success path and the exceptions themselves are unchanged. A test should park the same identifier twice and unpark one that doesn't exist, then confirm a subsequent park or unpark call still completes.